In the grid model, scrolling goes the wrong way and the wrong distance. ScrollDown and ScrollUp move the view by one column, ScrollLeft and ScrollRight move it by one row, and the requested delta is ignored. Vertical scrolling should move rows and horizontal scrolling should move columns, each by the amount asked for.

Each of the four overrides calls Scroll with fixed ones and zeros and never reads delta. Scroll takes the column step first, so ScrollDown's Scroll(1, 0) moves one column. The existing comment even describes this behaviour as if it were intended. The cause is simple: the arguments are in the wrong order and are constants. I'll put the step in the correct slot and pass delta through. Down and up become Scroll(0, delta) and Scroll(0, -delta); left and right become Scroll(-delta, 0) and Scroll(delta, 0). I'll rewrite the comment to say which axis each method moves. I'm not changing Scroll's parameter order, because other callers probably depend on it. The page-scroll methods still need a look for the same mix-up.

A test should build a small grid, call ScrollDown(2) and check that the top-left visible cell's row goes up by two while its column stays the same. It should then call ScrollRight(1) and check that the column goes up by one.